On the Home page, picking a different employee in the employee dropdown leaves the quick summary unchanged, so the totals still belong to the previously shown employee. Picking an employee should refresh the summary to show that employee's hours, such as the month figures.

The Home page has an employee dropdown, ddEmployeeID, and a quick summary that fp_GetQuickSummary builds. The page already has handlers for things like TN1.SelectedNodeChanged, but nothing reacts when the dropdown selection changes. A postback from the dropdown therefore re-renders the old summary. The dropdown probably already posts back on change. I'll check AutoPostBack on the control in the markup and turn it on if it is off.

The fix is a small handler for ddEmployeeID.SelectedIndexChanged that calls fp_GetQuickSummary again. I'm assuming fp_GetQuickSummary reads the current dropdown value, and I still need to confirm that. I prefer this to rebuilding the summary on every postback in Page_Load, because that would add work to unrelated postbacks such as tree clicks.

A test should seed two employees with different hours this month and post back twice with each one selected. It should check that the Month row first shows 1.25 and then 3.50.